The connector service's login and logout code is hard to read. The binding limits are written as the bare number 2147483647 right next to a setting that already uses int.MaxValue. Local variables carry leading underscores, which makes them look like fields beside the real fields such as _service and _requestHeader. The serialized fault text sits in a variable called test. I would like these names and literals to say what they mean, so the next person reading the login, token-saving and fault-handling paths can follow them easily. Nothing about the behaviour should change.

The binding setup sets MaxBufferSize to int.MaxValue. Just below it, MaxBufferPoolSize and MaxReceivedMessageSize are set to the literal 2147483647. That is the same value, but a reader has to recognise it or work it out. I want all three to read int.MaxValue. MaxBufferPoolSize is probably a long property, so int.MaxValue widens to the same number and the configured limits do not move.

In ZALMEZO_Login the service reply is held in a local called _response. In ZALMEZO_Logout there are also _request and _response. The class uses an underscore prefix for its fields (_service, _requestHeader, _environment, _traceLog), so these locals look like state on the instance. That hurts most in Login, where _requestHeader.SESSION_ID is assigned from _response.SESSION_ID: two identical-looking names, only one of which outlives the call. I am renaming the locals to response and request.

In Login the same name request already exists. It is built earlier and used for request.USER_NAME and for the logged copy. So in Login I only rename _response and leave request alone. In Logout the renamed request is the LogoutRequest built around _requestHeader, and there is no clash in that method.

Both methods catch FaultException<REQUEST_ERRORType> and put xmlSerializeObject(ex.Detail) into a variable named test. In Login that string is logged and also returned to the caller as the result, which is easy to miss when the name suggests scratch code. Calling it errorXml makes clear what leaves the method. In Logout the same value is only logged, and the method returns false. The comments already explain this asymmetry, and the renaming does not change it.

Edge cases are few, since this is naming only. Every use of the renamed locals has to move together. In Login that means the trace log line, the SESSION_ID emptiness check, the assignment to _requestHeader, the @token parameter and the returned token. The "TOKEN zaten alınmış" fallback, the Logout behaviour when _service was never created, and the parameterised update all stay as they are. The same kind of cleanup fits elsewhere in the project:
- the one-letter d holding the unzipped entries in the user-list refill,
- the MarkInvoice and UnMarkInvoice interface parameters that reuse the name getInvoiceStatusRequestJSON,
- a doc comment in the tests.

Parameter names on an interface can show up in named-argument calls, so those callers probably need a quick look.

No new test is needed. The existing connector tests that go through ZalmezoConnectorClient should still pass unchanged. They should show that a login returns and stores the session token, that a fault during login returns the serialized XML detail, and that logout still returns false on a fault. If a test checks the received message size limit, it should see the same limit as before.